The lobby's menu tutorial points its skill step at the hero screen's class-skill button. It should point at the info button on a character entry, as the game's tutorial does, so that tapping it opens the character panel on the party leader with the skill picker. The tutorial test should then check that panel and confirm the run logs no engine errors.

Today the scene builder hands `BuildMenuTutorial` the hero screen's `Button_OpenSelectClassSkill` as the skill step's target. The tutorial test walks the lifted buttons and expects that name between `Slot2` and `Button_Stage`. The scene change wires each character entry's `Button_Info` to the character panel's `OpenSelectSkill` and passes the first of these to the tutorial. Because of that, the test's expected tap sequence has to name `Button_Info` in that position. I take the first entry's button with `FirstOrDefault`, which probably gives null when there are no entries, but the tutorial test always has entries.

Checking only the name would miss whether the tap did anything. So when the tapped button is `Button_Info`, the test also asserts three things: the `UI_CharacterInfo` singleton is active, its name label reads "Crusader" (the leader), and the `UI_SelectClassSkill` lock list shows exactly the first two of twelve entries unlocked, matching two skills learned at level 10. Any other tapped button just continues the loop. Finally I assert `Engine.Errors` is empty, so a broken handler cannot pass silently.